On the surcharge/discount tab of the invoice check, a discount is currently entered as a positive amount. The check refuses anything that is not greater than 0 and subtracts the amount from the net value of its tax rate. Users enter discounts as negative amounts, as the e-invoice treats them, and the check then refuses them. The check should accept a discount only when it is negative and a surcharge only when it is positive. The net value of each rate should then match what the e-invoice reports.

Right now CheckAllowanceChargeData treats every allowance/charge line the same way. If .Amount <= 0 it reports "Der Betrag fehlt oder ist nicht größer als 0." It then adds the amount to the matching TaxValueModel's NetValue for a surcharge and subtracts it for a discount. That assumes discounts are typed positive. The e-invoice side probably adds every amount to the tax basis of its rate and writes it without its sign. So a discount has to be entered negative for the document and the sheet to agree, and the check currently rejects exactly that input.

The fix splits the amount rule by .IsSurcharge. A surcharge must still be greater than 0. A discount must be less than 0, with a parallel message "nicht kleiner als 0" on the same tab and the same Betrag range name. The net value then simply adds .Amount for both kinds, because the sign now carries the direction. Keeping the old subtraction and flipping the sign at entry would mean two places interpreting the sign. I'd rather have the stored amount mean one thing everywhere. An unparsable amount arrives as 0, and it fails both rules, so "fehlt" still fits. The missing-rate branch stays as it is. The summary comment has to mention that discounts are entered negative. I should also check that the sample workbook and the document creation use negative discounts.

Tests should cover four cases: a negative discount reduces its rate's NetValue, a positive discount raises the new error, a zero amount is refused for both kinds, and a surcharge with a negative amount is still refused.